The random-advice tips that jump to the staff screen pass bare numbers (0, 1, 2) as "StaffMemberID" to pick the driver, mechanic or sponsor. Nothing ties these numbers to the staff screen's own definition of those members, so a tip could silently open the wrong one. They should name the staff member directly.

In rcRandomAdviceMechanicLostXP, GotoTrainMechanic closes the popup and puts 1 into cross data under "StaffMemberID". It then starts the auto transition to Screen_StaffMember and re-enables the main button grid, with Staff passed as the argument. The comment says 1 matches the other mechanic tips, and that is the only thing connecting 1 to "mechanic". The same literal pattern holds in the sibling tips, with 0 for the driver and 2 for the sponsor. rcModeStaffMember already has a StaffMemberID enum with eDriver, eMechanic and eSponsor, so I'll cast that enum to int instead of adding new constants. The cross-data API takes an int, so the call shape stays the same.

Every tip that passes "StaffMemberID" needs the same edit so none is left using a bare number. That includes the hire-screen sponsor tip and the driver and sponsor training tips, and any comment that quotes a number has to be reworded. I should confirm that eMechanic is actually 1, eDriver 0 and eSponsor 2. A test should check that each tip puts the matching enum value into cross data, so that behaviour stays identical.